The group box's base-drawing routine keeps its four graphics paths in locals named a1, a2, a and t. The reader has to rely on a comment to learn which is the outer outline, which is the fill and main border, which is the inset inner border, and which is the caption bar. That makes it hard to check the paint order or to change one layer safely. Please rename these so each name says what the path is for. Rendering must stay exactly the same. The comment that explains the names should also stay accurate.

Today DrawControlBase builds four paths. a1 and a2 come from GetPath(0), a comes from GetPath(1), and t comes from GetTextBarPath(1, _textBarHeight). a1 is stroked with the outer border pen. a2 is filled with the background gradient and later stroked with the main border pen. t is filled with the header gradient, and its first path point sets where that gradient rectangle starts. a is stroked with the inner border pen. All four are disposed at the end. The comment above them exists only to decode the single-letter names, and that is the real problem. The paint-order comment further down talks about layers, but the reader still has to map each letter back to its layer.

I'll name the paths for their roles: outerPath for the outline the outer border is drawn on, borderPath for the path that is both filled and stroked with the main border, innerPath for the one-pixel inset inner border, and textBarPath for the caption bar. I considered merging a1 and a2, since they are the same offset-0 outline. I'm keeping them separate. This task is a rename only, and sharing one path between the outer stroke and the fill-plus-border would change the structure for no visible gain.

The header comment still has to be correct after the rename. It should say that outerPath and borderPath are the same outline at offset 0 and that innerPath is inset one pixel. The caption-bar explanation can go, because textBarPath now says it. Every use has to move together: the DrawPath and FillPath calls, the two PathPoints[0] reads in the topBrush rectangle, and the four Dispose calls. If I miss a Dispose, the build fails on the old name, so I'll check that each of the four names is disposed exactly once.

The same cleanup is happening in another control's item drawing, where pixelsPerItem and fontHeight become halfItemHeight and halfFontHeight. Those values really are halves, so the old names misdescribed them. That file gets only the rename; its arithmetic stays the same.

There is no behaviour to test beyond "unchanged". A useful check is to render the group box enabled and disabled, with the caption bar at the top and at the bottom, and compare the bitmaps against renders made before the rename. Those cases cover both brush branches and the PathPoints-based gradient origin. Apart from that, a compile and a quick search for leftover single-letter locals in the method is enough.